The DataPad and TableView factories repeat the same steps to allocate a native holder and fill it with the interop, hosting-window and control handles. Each new WPF control hosted this way would need a third copy, and the copies could drift in field order or size, which the matching free routines depend on. I want that holder setup to live in one place that both factories use. Behaviour must not change: same handle order, same window names, same pointer types returned to callers.

Today CreateDataPad and CreateTableView each build their interop and SSGridData, construct the control, allocate a holder with @new sized to the holder struct, then set Interop, Hosting (from HostInWindow with "DataPad" or "TableView") and Control through Handle. The only real differences are the holder type, the window name, the interop type and the control type. So I will pull the allocation and filling into one unsafe helper that takes the parent, the name, the interop as object and the control as FrameworkElement, and returns a raw int pointer that each factory casts to its own holder type.

Writing through an int pointer instead of named fields assumes both DataPadControlHolder and TableViewControlHolder are probably three int-sized fields in the order Interop, Hosting, Control, with Control at offset 8. I need to check both struct definitions, and FreeDataPadHolder and FreeTableViewHolder, before relying on that. A generic helper over the struct type is the other option the code suggests, but the two structs share no common type to write fields through, so a fixed three-int layout with a comment stating the order is simpler. The order of side effects stays the same: the control is built as an argument before the helper runs, so it still exists before allocation, and the handles are taken in the same order as now.

A test should create each control, read the holder fields by name, and confirm that Interop, Hosting and Control hold the expected objects. It should also confirm that the free routines still release all three handles without errors.